When a user takes or picks a profile photo during sign-up, the preview image only works once. If the picture is redrawn, for example when the page re-lays out, it comes up blank. The stream returned by the photo file on every read is never closed, and neither is the file itself. On top of that, a photo that reads as zero bytes after every retry still passes the registration check, so a user can sign up with an empty photo. The preview should redraw reliably, photo files should be released, and an empty photo should count as no photo.

Today TakePicture and the matching pick-photo method copy file.GetStream() into a MemoryStream. If the copy comes back empty, they copy again, up to 10 times with a one-second pause between tries. Each retry appends into the same MemoryStream. None of the streams from GetStream() are disposed, and the file object isn't disposed either. Once the bytes are in hand, a single MemoryStream is built over them and ImageSource.FromStream is given a lambda that returns that one captured stream. Any second read of the source gets a stream that is already at its end, and possibly already disposed, so the image fails to render again. Registrarse only checks User.Foto == null. An empty array, which is what a failed read leaves after all retries, gets through.

My fix for the preview is to have the factory build a new MemoryStream over imageAsBytes on every call. Each read then starts at position zero. I could instead reset Position on the shared stream, but that breaks if the consumer disposes the stream after reading it. A new stream per call is cheap, since the bytes are already in memory. For the file streams, I'll wrap each GetStream() call in a using so every read releases its handle, including the ones inside the retry loop. I'll dispose the file after the MemoryStream block, once nothing else needs it. The retry logic itself stays as it is: appending is harmless here because retries only run while nothing has been read.

In Registrarse the photo check becomes null or Length == 0, so an empty capture shows the same no-photo message as a missing one. I'll update the comment above User.Foto so it says that Registrarse now rejects an empty array. The other view model that handles photos has the same pattern, with a captured stream and undisposed GetStream() calls, in both its methods. It needs the same treatment. Whether its save path, Guardar, should also reject empty bytes still needs a look.

A test should render or read the ImageSource twice and confirm both reads give the full photo bytes. It should also pin down that registering with a zero-length Foto is refused with the photo message, exactly like a null one. If the test double for the media file can track disposal, it's worth asserting that the file and every stream handed out by GetStream() end up disposed, including when retries happen.